The Sabre session's fare-component building no longer matches the fare component type. Every place where the Sabre code creates a GdsFareComponent still passes two trailing null values after the departure and arrival airport codes. The constructor probably no longer takes those two parameters, so this code is out of step with it. The Sabre fare breakdowns should produce exactly the same components as before: same carriers, fare basis, cities, airports, dates and booking classes. They should just be built against the constructor as it now stands, so the Sabre code builds again.

The Sabre session turns fare breakdowns into GdsFareComponent objects in two methods, and both follow the same pattern. When a breakdown stands alone, it becomes a component with no legs, built with a target-typed or explicit new from the breakdown's departure date s.DepartureDate. Otherwise the first open breakdown creates the component through current ??= using t.DepartureDate, and later breakdowns only add legs. All four constructions pass the filing carrier, the carrier array, the fare basis code and the departure and arrival city codes. They also pass DirectionEnum.Unknown, the breakdown date, the first flight segment's departure date, null, the validating carrier's booking class, all booking classes, three nulls, the two airport codes, and then two more nulls.

The other parts of this change reshape code around segments and the fare component model. Given that, the fare component constructor probably no longer has the two parameters after the arrival airport code, and these calls now fail to compile. Both of those trailing arguments are null at every site, so no value is lost by dropping them. That makes this a pure realignment with the new signature rather than a change in behaviour.

I could keep the old shape some other way: add an overload on GdsFareComponent that still accepts the two extra values, or rewrite these calls with named arguments. An overload would only preserve parameters that no longer mean anything, and it would invite other callers to keep passing them. Named arguments would make these four calls long and unlike the rest of the file. The smallest faithful fix is to end each argument list at breakDown.Departure.ArrivalAirportCode.

The real risk with positional arguments is misalignment. I'm dropping from the end, so every earlier argument keeps its position. That holds for the null before the validating carrier booking class, for the three nulls after the booking class array, and for the airport codes. It only stays correct if the constructor's remaining parameters are unchanged in order and type up to the arrival airport code. I still need to check the constructor to confirm that nothing before that point moved. The two single-breakdown sites and the two ??= sites differ only in whether s or t supplies the date, and I must keep that distinction exactly. The comments about legs and about which breakdown fixes origin, fare basis and date stay true, because nothing about leg collection changes.

Other callers of GdsFareComponent in other GDS sessions or in tests probably need the same trim. I should search the solution for constructions that still pass arguments beyond the arrival airport code. I'll leave the three nulls in the middle alone, since they map to parameters I have no reason to touch here.

A test should feed both methods a fare calculation with a single-breakdown component and a multi-breakdown component. It should then assert that each resulting component has the expected filing carrier, carriers, fare basis, city codes, airport codes and Unknown direction. It should also check the breakdown departure date, the first segment departure date, and the booking classes. It should confirm that single-breakdown components have no legs, while multi-breakdown ones carry every leg after the first. That pins down that only the dropped trailing values changed, and that the output is otherwise identical to what these methods produced before.